The monthly invoice summary code in the MADManagers layer names its per-month date variable `tagretMonth`, which is a misspelling of "target". Similar unclear local names, such as `response1`, `m`, `temp`, `balance2` and `dataDesc`, appear across the managers and view models. These names make the code harder to read, search and review. The wanted outcome is clearer, correctly spelled local names throughout this logic, with exactly the same behaviour. Invoice lists, due dates, amounts and outstanding flags must come out unchanged.

In the loop that builds `result.Invoices`, each pass steps back `i` months from today and takes the last day of that month. It stores that date in a local named `tagretMonth`. That local is used in three places. It is compared as "MMyy" against every `BillMonth` in a group to pick `accSummary`. The same lookup runs again to fill `AccountSummaries`. And when no group matches, it supplies both `ForDate` and `PaymentDueDate` of the zero-value placeholder. Nothing is broken. The misspelling only makes the code harder to read and to search for "target".

I'll rename the variable to `targetMonth` at its declaration and at every use, all in one step. It is a local in a single method, so nothing outside depends on the name, and the compiler will catch any use I miss. I'm deliberately not touching the lookup itself. It runs twice, and a group whose summaries span two months never matches. Changing either of those would change behaviour, and this work is meant to be a rename only. The existing comment about "MMyy" matching stays as it is.

The other files get the same treatment. `response1` becomes `freeResourcesResponse`, `m` becomes `eligibility`, `temp` becomes `sorted`, `balance2` becomes `airtimeBalance`, `dataDesc` becomes `gprsResources`, and so on. Every one of them is local. Existing tests, if any cover invoice building, should pass without edits. A useful test would still pin down two cases: the last day of the month used for `ForDate` and `PaymentDueDate` when no group matches, and the choice of the group whose summaries all share the target month.